The hit-point and absorb-damage branches of the attribute update code use throwaway local names such as attribute, attribute2, attributeValue2, num and num2. They make the rules hard to follow and easy to break: HP following a rise in max HP but only being clamped on a drop, and the shield keeping a larger old total. I want these locals renamed so each one says what it holds, such as old and new max HP, current HP, the change, and old and new shield totals. Behaviour must stay exactly the same.

Right now the MaxHitPoint branch reads the attribute for the incoming type into attribute before applying value and percentageValue. It then reads the new MaxHitPoint into attribute2 and the current HitPoint into attributeValue2. It takes num as the difference and num2 as the HP plus that difference. If num is negative it resets num2 to the current HP. Last, it writes either attribute2 or num2, whichever is not larger. The AbsorbDamage branch follows the same pattern. attribute3 is the shield before the update. When both inputs are non-negative the value is replaced, and attribute4 is the result. If attribute4 is positive but below attribute3, the old total is restored; otherwise CacheAbsorbDamage takes attribute4. After that, attribute5 is checked and the shield is set to 0 if it is negative.

None of this is wrong as far as I can tell. The problem is readability. The comments above each block describe the rule, but the code underneath uses numbered names, so you have to trace every assignment to check it against the comment. I'll give each variable the name of what it holds. In the MaxHitPoint branch that means oldMaxHitPoint, newMaxHitPoint, hitPoint, maxHitPointChange and newHitPoint. In the AbsorbDamage branch it means oldAbsorbDamage, newAbsorbDamage and absorbDamage for the final check. I considered restructuring too, for example collapsing the final comparison into a clamp call. I'm keeping this to renames only so the change is plainly behaviour-neutral and easy to review.

The one subtle point is that oldMaxHitPoint is read with GetAttribute(type) rather than an explicit MaxHitPoint. Inside this case the two are probably the same, but I'll keep the call as it is and not "fix" it in passing. I also need to keep the order of reads relative to the mutation of attributeValue, since the old values must be taken before the update. All of these are method locals, so nothing outside the two branches needs to change.

Tests should pin down the existing rules so the rename can be shown to be neutral. Max HP 100 rising to 120 with HP 80 gives HP 100. A drop in max HP keeps HP and only clamps it to the new max. Non-negative absorb inputs that produce a smaller positive total keep the old total. A larger total updates CacheAbsorbDamage. A negative total ends at 0.